The bird spawner script is hard to read. Its coroutine is called swpInstanseBird, and its locals are named pop and temp, which tell a reader nothing. The same goes for the cloud spawner and the crosshair script. Rename these to say what they are, so the spawn logic can be followed and maintained. Gameplay must not change: same spawn heights, facing, and timing.

InstanseControl starts a coroutine called swpInstanseBird in Start. The coroutine moves the spawner to a random height via transUpdate, instantiates a random prefab from bird, and rotates it by rotationBird around Y. It then waits 0.5–3 seconds when SceneSe is set and 1.5–4 seconds otherwise, and restarts itself. The behaviour is fine. The names are the problem: swpInstanseBird is unclear, pop is really a spawn point, and temp is the bird just created. I'll rename them to spawnBird, spawnPoint and newBird. I'm leaving the Random.Range bounds, the z = 0 reset and the wait ranges exactly as they are, including the uneven height range that the comment already explains, because this is purely a readability pass.

The coroutine name appears in both Start and the self-restart call, so both must change together or it won't compile. It is a private method, but I should probably still search the project for string-based StartCoroutine calls that use the old name. The same cleanup fits the sibling scripts. In InstanseCloud I can fold the e/t pair into one corner value. In amsShootFolow, moveKeyBoar becomes followMouse, which is what it actually does, and A becomes mouse. There is no logic to test. A quick play check should confirm that birds still spawn, face the right way and keep the same cadence, and that the crosshair still tracks the mouse.